Notification bar items whose sender has no matching user account never appear for their recipient. The query is meant to keep such items, and should still hide items sent by System users. Right now they vanish, so recipients miss notifications, such as a "report ready" note, that come from a sender with no account. They should be listed like any other item.

The constructor builds _notificationBarItemsQuery with a left outer join from rmnotificationbaritem to useraccount on FROMUSERNUM = USERNUM, and another to rmfilter. The joins are meant to keep items with no matching sender. But the where clause requires useraccount.USERTYPE to be not equal to UserType.System. For an unmatched sender, USERTYPE is null, and in SQL a comparison with null is not true, so the row is dropped. The left join then behaves like an inner join for the sender. The comment already says the comparison is against a null user type, as if that were harmless.

I will keep the join and put a scoped OR in the predicate: USERTYPE not equal to System, or USERTYPE is null. It has to sit between BeginScope and EndScope so it does not bind loosely against the TOUSERNUM condition. That condition must still apply to both branches. System senders stay excluded. I'll rewrite the comment to match. A test against the created database should insert an item whose fromusernum has no user account and assert that GetNotificationBarItems returns exactly that item for its recipient.